In the Proteome Discoverer MS/MS importer, the variable holding the score read from the score column is named as though it were always a Mascot score. Proteome Discoverer results can come from other search engines, so the name misleads readers. It should use a neutral name, with no change in behaviour.

While parsing a row, the code reads the score column with row.ReadDouble(scoreColumn) into a local called mascotScore. It then passes that value straight into the TitledPeptideSearchHit constructor. Nothing in this method treats the value as Mascot-specific. The column is whatever scoreColumn points at, which is probably chosen elsewhere and need not come from Mascot. The name therefore implies a constraint the code does not enforce and could mislead someone extending the importer.

I'm renaming the local to score and updating its one other use in the constructor call. This is a pure rename within one method, so parsing, the truncation of charge and scan, the skip-on-missing-run logic and the exception handling all stay as they are. I'm not renaming scoreColumn or any constructor parameter here. Whether those carry Mascot naming still needs a look. No new test is needed beyond existing import tests passing unchanged.